When a player publishes a city task and another player of the city takes it and finishes it, the publisher should be able to collect their reward. Today the local game server does not support this. The publisher's task list cannot show a finished task as ready to collect, and asking to draw the reward does not pay anything. The wanted outcome has four parts:

- A finished task's row offers the reward in place of taking the task back.
- Drawing it pays the coins set for that task.
- Once drawn, the task shows as already collected.
- The row then offers removal again.

This completes the city-task publishing flow.

The server keeps each player's published city tasks in `CityTasksPublished`. Each entry is an int array: the publish id is at index 0 and the task id at index 1. Index 3 probably marks whether someone has done the task. Publishing and taking a task back already work. The part where another player finishes the task and the publisher is paid does not. Setting that flag on the server side stands in for the other player's work, because the tests cannot drive a second client. The real gap is on the server: it has to report that completed state in the publish list, and it has to answer the client's draw request, message 1418 with type 23.

The payout has to come from the game's own data, not from hard-coded numbers. I believe award_config.csv holds a type 52 coin award for each publishable task, so the server should look it up there. If I read that data right, task 7001 pays 2000 coins and the other task pays 3000. After paying, the server has to mark the entry as drawn. The next time the list is requested, the client's `nDrawPrizeTime` must then be non-zero. Without that, the row would keep offering the reward forever, or pay it twice. All of this runs under the player object's lock, the same way other server-state changes do.

The client already switches the row between `BtnAward` and `BtnDelete` based on completion and drawn state, so I expect no change there. That still needs a check against how the list reply's fields are filled in.

The test should follow the real flow: publish a task, mark it done on the server, open the task list, and find the row by publish id. It should then check these points:

- The row has no delete button at first.
- Tapping award raises `nMoney` by exactly the configured amount.
- The award button is gone afterwards.
- The delete button is back.

The draw reply is asynchronous, so the test waits, with a bound, until `nDrawPrizeTime` turns non-zero. At the end it restores `CityTaskOffer` and removes the entries it published, so that other tests see clean state.